Parsing NAS responses has two failures. When a response has no IPv6 or no IPv4 interface list, pairing IPv4 with IPv6 interfaces throws a null reference instead of just finding nothing. The parsed op_reserve_row subtree also stops being readable once the parent reader moves past it or is closed. Both cases should be handled without errors.

In the interface parsing, after reader.Close(), the code runs nested foreach loops over IpV6Interfaces and IpV4Interfaces to match entries by SlotId. If the XML has no elements for one family, that collection is probably never set and stays null, so the loop throws. I'll treat a null collection as empty by falling back to a new empty list of the matching struct type. That way the pairing just yields no matches, and I don't have to change how or when the lists are built.

For op_reserve_row, OpReserveRowReader currently holds the reader returned by reader.ReadSubtree(). That reader is tied to the parent, which keeps reading and is closed later, so anyone consuming the subtree afterwards gets a dead reader. I'll read the subtree right away: call Read() to move onto the element, take ReadOuterXml(), and build a separate XmlReader over a StringReader. The subtree reader is disposed in a using block, which also moves the parent onto the element's end tag, so the following cases still parse. This needs System.IO. Tests should cover a response missing either interface list, and reading OpReserveRowReader after the parent reader has been closed.